The test for the licence's active-personnel count keeps its own copy of the SQL query used by Outils.CheckLicence. If the production query changes, the test keeps checking the old text and still passes. Both should share one definition, so the test checks the query CheckLicence really runs.

Right now CheckLicence builds its count from an inline query: personnel with no date_sortie, or with date_sortie > Date(). The test cannot call CheckLicence, because it reads AppMaxPersonnels through Fonctions.GetApp(), which needs the WPF application, and it also shows a MessageBox. So the test pastes the same query string and checks its results. That copy can drift from the real one without anyone noticing. I could refactor CheckLicence to take the maximum as a parameter and split out the dialog, but that is more change than the problem needs. A public const string on Outils, SqlPersonnelsActifs, used by both CheckLicence and the test, removes the duplication and leaves the method's behaviour unchanged. I'll also reword the test comment so it says that CheckLicence itself, not the count, is what needs WPF.

The test should still pin the boundaries of the comparison. Someone leaving today (DateSortie = DateTime.Today) is excluded, because the comparison is a strict >. Someone leaving tomorrow is counted. Someone with no leaving date is counted. These three inserted rows already cover that.